The UI and game-flow code carries several misspelled method names: ExitSuceessEnterGame, ChangFade, HandleLassLevel and DestoryOther. Spelled like that, they are hard to search for and easy to mistype. In the UI setup code the settings button's position is written out as a literal even though the same value is already stored in pos_setting, and pos_change is written as "00". The names should be spelled correctly at their definitions and at every call site, and these small inconsistencies should be tidied up. Behaviour must not change, and everything should still compile.

The UI class exposes ExitSuceessEnterGame, which handles the move from the success screen into the next game. It also has a private ChangFade that pauses any running setting_fade tweens and fades the settings sub-buttons. GameRoot provides HandleLassLevel, which calls RecyclingResources, and a private DestoryOther that releases gameMap. All of these are misspellings of Success, Change, Last and Destroy. Nothing about how they run is wrong. The names just make the code harder to grep and read, and the doc comment on NextLevel repeats the misspelled HandleLassLevel.

I'm renaming in place rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two entry points and keep the typos alive. ChangFade and DestoryOther are private, so their callers are all in the same file: ChangFade is called from the four places that toggle openSetting, and DestoryOther from the end of the resource-recycling method. ExitSuceessEnterGame and HandleLassLevel are public, so other scripts could call them. The tap-to-next path in UIRoot calls both. I still need to search the project for any other callers, and for any Unity inspector event bindings or SendMessage strings that name these methods. A serialized string reference would not break the build, but it would silently stop firing after a rename. That is the main edge case to check.

While I'm in the layout code, there are some cosmetic cleanups that keep behaviour the same. setting.anchoredPosition is assigned new Vector2(-240,200) directly, while change and collect are assigned from their pos_ fields. Assigning pos_setting instead goes through the implicit Vector3-to-Vector2 conversion and drops the z of 0, so the value is the same. Using the field keeps the three buttons consistent, and if someone edits pos_setting later, the button moves with it. The literal 00 in pos_change becomes 0. The redundant parentheses around uiCoinCount in the coin text update go away; the text stays uiCoinCount.ToString(). In GameRoot.Update, Instance.CurGameState becomes CurGameState. That is equivalent as long as the running instance is the singleton, which is presumably how Instance is set up. I'll confirm how Instance is assigned before relying on that.

The NextLevel doc comment also has to be updated to name HandleLastLevel. It explains that NextLevel overwrites gameMap without destroying it, so the previous level's map must already have been released. Because that comment documents a call-order requirement, the name in it needs to stay accurate.

There is no logic here to unit test. The real check is that the project compiles with no leftover references to the old names, plus a quick play-through. That play-through should open and close the settings panel to exercise ChangeFade. It should also finish a level and tap to continue, which covers ExitSuccessEnterGame, HandleLastLevel and DestroyOther. During that run I want to confirm that the previous map is cleaned up before the new one appears, that the settings button still sits at (-240,200), and that the coin counter still goes up by one per event.